ConvertUtcTimeToISOLocalFormatValue always appends a zone's standard offset, even when daylight saving is in effect. A summer instant in Europe/Berlin therefore carries the wrong offset. The string should carry the offset in force at that instant, so consumers parse the right moment.

Today ConvertUtcTimeToISOLocalFormatValue formats the local wall time from FromUtc. It then appends timeZone.BaseUtcOffset, with the sign added by hand, because TimeSpan.ToString with "hh\:mm" drops it. The wall time already includes the DST shift, but BaseUtcOffset ignores DST. So for a summer instant the local clock and the suffix disagree, and the string points at a moment one hour off. The fix is to ask the zone for its offset at that instant with GetUtcOffset. I need to mark the value as UTC with SpecifyKind first, because the SQL-converted value probably comes back Unspecified, and GetUtcOffset would then read it as wall time in that zone rather than as UTC. I keep the separate sign logic for negative offsets.

The existing New York January assertion expects "-05:00" and should still pass, since standard time equals the base offset in winter. I'll add a Berlin July case, 12:00 UTC giving "2024-07-01T14:00:00+02:00", to pin the DST offset.